The comment above the O2 check in namespace fqyFiveCheck wraps unevenly. One line runs far past the width the surrounding comments keep, and the next holds a two-word stub. The note should be rewrapped to the usual width so it reads cleanly. Its wording stays as it is.

The O2 check rounds fxy_realdata_O2 to get scz. It then returns early if standardsValid rejects textBoxO2_bzz, and only after that parses bzz and computes wc. The comment in front of the standardsValid call explains two things: that empty or non-numeric text stops the check, and that a zero reference leaves only the 0.101 absolute limit able to pass. Its first line is much longer than the neighbouring comment lines, and its second line holds only "can pass.", so it stands out as broken.

I will reflow the same sentences into two lines of about the width the comments above already use. I will not change the wording, because the point about an infinite or NaN wcbfb is still accurate and still worth keeping. The Dynamometer reader comment gets the same rewrap. Nothing executable changes, so the behaviour of this check stays the same and no test needs to change.